The paged list endpoints in the client UI API return swapped paging metadata. The "pages" field holds the page size and "pageSize" holds the page count, so front-end pagers show the wrong total pages and page length. Each field should carry its correct value.

Three endpoints in this API class build the same anonymous response object from a paging result. They set `rows` from `page.rowCount`, `page` from `get.pageIndex` and `list` from `page.data`. But `pages` is taken from `page.pageSize` and `pageSize` from `page.pageCount`, so the two values come out crossed. Any client that draws a pager or works out "page X of Y" from this response gets numbers that don't match. The cause is only the crossed assignment. The paging object itself already exposes both properties under the right names.

I'm fixing all three response blocks the same way. I assign `pages` from `pageCount` and `pageSize` from `pageSize`, and leave the JSON field names alone so clients keep the contract they already read. I could pull the three identical blocks into one helper, but that is a larger refactor than the bug calls for. Front-end code that may have learned to read the swapped fields still needs a look. A test should request a known row count with a page size that differs from the resulting page count, then check that each field holds the right value.